The stored-property CSV import reports its failures with error codes that differ from one import strategy to another. This file uses old upper-case codes such as INVALID_DATA_TYPE, NAME_ALREADY_EXISTS and UNKNOWN. The type-level strategy uses a different set of names for the same situations. A client that reads import results cannot rely on one code meaning one failure across import flavours. Every import strategy should report the same failure with the same code, from a single CsvImport-prefixed family of codes. The messages, the log output and the import behaviour itself should stay unchanged.

Right now this import strategy returns a failed row result when Enum.TryParse can't turn row.DataType into a PropertyType. It also fails a row when deleteAllExisting is false and storedPropertyServiceForImport.HasDuplicates reports an existing match, and when any exception occurs while a row is being processed. At the file level it returns an error code when removing existing entities fails, when creating the imported entities fails, and when the accepted rows contain names that collide ignoring case, via a hash set built with StringComparer.OrdinalIgnoreCase. Each of these paths uses its own legacy constant: INVALID_DATA_TYPE, NAME_ALREADY_EXISTS, UNKNOWN, COULD_NOT_REMOVE_EXISTING_ENTITIES, COULD_NOT_CREATE_IMPORTED_ENTITIES and DUPLICATE_ROWS_IN_FILE. The type-level strategy has its own names for the same outcomes, so the same failure shows up under different codes depending on which import ran.

The fix I want is to map each path onto a shared CsvImport code. The data type failure becomes CsvImportInvalidDataType and the unknown row failure becomes CsvImportRowProcessingFailedUnknownError. The removal failure becomes CsvImportFailedToRemoveExistingEntitiesUnknownError, the creation failure becomes CsvImportFailedToCreateNewEntitiesUnknownError, and in-file duplicates become CsvImportDuplicatesWithinTheList. The duplicate-of-existing case is the one that needs thought. The type-level strategy gets CsvImportDuplicateOfExistingStoredProperty. This strategy's HasDuplicates check is about names and is more generic, so I'll use CsvImportDuplicateOfExistingItem here. I'm not reusing the stored-property-specific code, because the two checks are not obviously the same condition.

I'm only swapping the code values. The conditions stay exactly as they are. The case-insensitive comparison, the catch blocks, the Log.Error messages and the null return on success are all untouched. The ErrorCode enum or class must define all these new members. The old members probably need removing once nothing references them, and that should be checked across the project. Other call sites are moving to more specific codes at the same time, such as InvalidTakeParameter, InputSizeTooLarge and UserUserNameAlreadyTaken, so the shared ErrorCode definition changes anyway. Any client-side mapping or localisation keyed on the old codes also needs a look.

Tests should pin the exact code for each path. An unparseable data type should give CsvImportInvalidDataType. An existing name with deleteAllExisting false should give CsvImportDuplicateOfExistingItem, while the same row with deleteAllExisting true should be accepted. Two accepted rows differing only in case, like "Temp" and "temp", should give CsvImportDuplicatesWithinTheList. A thrown exception during row processing, removal or creation should map to its respective unknown-error code.